CodeSpy can match a selected or hovered word against a function or method name, but it cannot tell what a piece of code means in the scope of the current signature. I want CodeSpy to resolve the types of a code expression within a given application and signature, so it can show richer information than a name match.

Today the view only compares strings. `FunctionOrMethodNameSelected` looks at the display name of the `SignatureNode` and the hovered word. Nothing turns the text into a parsed expression, and nothing resolves its identifiers against the signature's scope. To get types I need three steps from `APEnvironment.LanguageModelMgr`. First, a scanner over the text, with all options off. Second, a parser, cast to `IParser2` so I can call `ParseExpression`. Third, a typifier created for the application GUID and signature id, cast to `IExpressionTypifier2`. I return the result as `IExpression4`. The helper is a small private static method because it needs no view state. The LMM browser gets an equivalent helper, so both places behave alike.

For edge cases, the parser may return null on malformed text, or the typifier cast may fail. In either case I skip typifying and return whatever I have, which may be null or an expression without types, instead of throwing. Callers must check for null. A test should confirm three things. A known variable in a signature comes back typified. Unparsable text yields null without an exception. An unknown signature id does not crash.